The shop screen no longer builds against the current model, UI and protocol types. It still uses the old names for toggles, layer-visibility and press events, shop cells, purchase results, the user's currency totals, the shop item table and the string table. The shop controller needs to be brought in line with those types so it compiles again. Tabs, cell creation, buy-button feedback, the purchase popup and post-purchase refreshes should keep working. Until then the project does not build, and players cannot reach the shop or buy anything.

The shop controller reads from older interfaces in almost every handler. Tabs are selected through a `@bool` member on the toggles. The layer handler reads `isVisible` from `UIELayerManager.Showed`. The buy-button handler reads `sender` and `isPressed` from `UIEEventDispatcher.Pressed` and tints a `purchaseButton` on the cell. Purchase results are read through `result` and `itemData`. Currency labels come from `WaterToss.Model.userData.gem` and `mileage`. Item lists come from `shopTable`, and the shared label text from `sTable`. The sibling controllers (purchase popup, stage select, popup queue) are moving to `Visible`, `gameInfo`, `gameData`, `strings` and the protocol fields `isServerContactSucceeded` and `productId`. The shop has to follow the same names or the build stays broken.

Most of this is a one-to-one rename. The toggles use `value`. The event data exposes `Visible`, `Second` and `Enabled`. The cell exposes `CellInfo`, `Title` and `Price`. `ShopItemInfo` exposes `Id`, `Type`, `Purchase` and `Currency`. The model has `gameInfo.cash`, `gameInfo.mileage`, `shopInfo.items`, `shopInfo.GetItemListFromCategory` and `shopInfo.PaymentItemList`. `PurchaseItemUIController.RequestOpen` takes `itemInfo`. I map each old member to its counterpart and keep the control flow as it is. That way the tab mapping holds: category 0 still fills grid_1, the payment list fills grid_2 and category 2 fills grid_3. The "0000" cell naming and the prefab choice by mileage, cash, KRW or other currency also stay.

Two conditions cannot simply be renamed. In the cash-purchase handler, cells were refreshed only if the codename existed in the table and its entry had `enable == true`. In the unlimit refresh, sibling cells had to match the base token and also have `priceTypecode >= 0`. I need to check whether `ShopItemInfo` and `shopInfo.items` still carry an enable flag and a price type code. If they do not, I reduce the cash check to a key lookup, as the item-purchase handler already does. The sibling filter then becomes a plain `Type == tokens[0]` match. That widens which cells get `UpdateCellState`, so I should confirm that refreshing a disabled or unpriced cell is harmless. I also rewrite the nearby comments so they describe `Id` and `Type` and no longer mention codenames and price type codes.

Costume cache release on hide used `mSequence` as the cache key. The purchase popup now releases with the literal layer name "PurchaseItemUI". To match, I release the shop's costumes with "ShopUI", the name already in the handler attribute. I still need to confirm that the code which adds costumes to the cache for shop cells uses the same key. Otherwise the hide path would silently leave textures cached.

A few spots deserve care. `_eventData.Second` is cast with `as`, so a sender of another type still gives null, and the existing null-parent check only runs after `FindParentComponent` has been called on it. That behaviour stays as it is. `Type.Split('_')` on a value that contains "unlimit" always returns at least one token, so `tokens[0]` is safe. `GetItemListFromCategory` is still cast with `as List<ShopItemInfo>`, so if the new return type is not a `List`, `datas` becomes null and `CreateShopCells` would fail on `Count`. I need to check that return type.

For testing, I would open the shop and confirm each tab fills the right grid and the first tab is selected. Pressing and releasing the buy button should tint the price and then restore it. Tapping buy should open the popup with that cell's info. A successful cash or item purchase should update the gem and mileage labels and refresh the matching cell by `Id`. Buying an "_unlimit" item should refresh every cell whose `Type` is its base token. Hiding the shop should release its cached costumes.